The gift-code tip opens and accepts input, but confirming does nothing: nothing reaches the server. Players should be able to type a code, have it redeemed once, and see the award credited. A refused or reused code should show the refusal tip, and a network failure the net-failure tip.

Today ServerLogic reaches the activity endpoint only for config, through send with ActivityPath and the UID. The popup side already has OnRedeemGiftSuccess and OnRedeemGiftFailed, plus separate failed and net-failed tips, but there is no request behind them. I'll add a ServerLogic call that sends the code under OPC.REDEEM_GIFT. The success handlers elsewhere pass the raw reply straight through, but here the server answers over a successful request even when it refuses a code. So I parse the JSON after the '|' and send an "error" field to _fail and "award" to _success. The request's own failure still goes to _fail untouched, and the popup probably tells the two apart by the "Error" prefix.

In the popup I need a one-request-at-a-time guard, bInGiftRedeem. It is set before sending and probably has to be cleared in both callbacks, which still needs a look. The tip also needs a confirm button that routes to it. The test should cover four things. A valid code grants the stated gold and gems once, with the award label shown. Reusing that code and an unknown code both show the refusal tip. With no hosts set, the net-failure tip appears and gold is not credited again.